Registration in the simulated engine does not behave like the real scene. The rules panel and its Agree toggle hang off the script root instead of the registration panel, so the rules panel stays active in the hierarchy after the player reaches the main panel. PlayerPrefs are also lost whenever the command-line program restarts. Saved prefs should survive between runs of the program, while tests still start from empty prefs, and the rules screen should sit inside the registration panel.

Right now `Place` builds the hierarchy from the `layout` table. Anything not listed there is parented to `script.transform`. `rulesPanel` is not listed, so it never hides when `RegPanel` does. I'll map `rulesPanel` to `RegPanel`. `Agree` lives inside the rules panel in the real scene, so before placing `Agree` I'll make sure `rulesPanel` exists and touch a child index on it. Probably the fake `Transform` creates children on demand, and that call gives the panel the shape the UI code expects. I still need to confirm that against the fake `Transform`, and the inline comment about which child this is also needs a check. Putting `Agree` straight into `layout` is the obvious alternative, but it probably wouldn't reproduce the panel's own child structure.

For prefs, `Reset` clears `PlayerPrefs.prefs` directly. The program should instead load prefs from a JSON file next to the executable. If the file is only loaded and not cleared properly, tests would inherit saved state, so `Reset` should load with no path. That empties the prefs and, I assume, drops any file backing, so tests never read or write disk. This relies on how the new `Load` treats null and still needs a look. The login test should pin down three things. A `PUSH_ID` set before start is picked up without an extra frame. Reopening the rules resets `Agree` to off. After registration `rulesPanel` is no longer active in the hierarchy.